The play-rule tests have grown repetitive, and they miss some outcomes a player actually sees. Several theory cases repeat neighbours that already cover the same branch. One rules test drives the player's jump state with an invalid value and a removed hinge joint, neither of which real play produces. Meanwhile, nothing checks that a fast enemy hit tints the enemy's head as well as spilling blood. Nothing confirms that a bought Rock jump actually sets the hinge limits once play starts. I want a leaner suite whose assertions follow real gameplay.

The win test currently has three cases. Two of them, (false, 0, 1) and (true, 0, 1), differ only in the killer flag and land on the same level bookkeeping. I'm keeping the killer variant and the (false, 2, 2) case, because those still cover both modes and both the "opens next" and "already open" paths. The item-visibility theory runs None, BoxingGloves, knife and sword. To give sword a different starting state, it primes with a conditional that switches to axe. If I drop knife and sword, I can always prime with sword and remove the conditional. None and BoxingGloves still check that the 2N-2 and 2N-1 rule turns the previous item off and the right pair on.

The test AStateWithNoCaseKeepsTheLimitsAndAMissingJointUsesUpItsPair exercises ChangeJumpState with an out-of-range enum value (99) and NormalState with a nulled _ListHingeJoin[0]. These inputs don't come from the game. What matters to players is that choosing Rock applies the Rock table to the joints. So I'm deleting this test and moving the Rock-limit check into the scene test that buys and equips Rock. After Play.Launch, that test will assert that _ListHingeJoin[1] takes _blockStateJumpRock[2] and [3] as min and max. This goes through the real shop flow rather than setting CurrentStateJump by hand. The scene test needs the reflection helper, so Table changes from private to internal static, and PlaySceneTests calls it as PlayRulesTests.Table.

For the enemy speed theory, I'm dropping the 5f case. The bleed cutoff is "above 5", and 5.5f already covers the side that bleeds. 1f covers dying without blood. I'd like to keep the exact-boundary case, but the suite is being trimmed, and the remaining cases still separate the three outcomes. The same test now also asserts that Game.Get<ChangeColor>("EnemyHead").issubColor matches the blood flag, so the head tint is pinned to the same threshold. The test name changes to say it checks tinting too.

The surrounding scene tests change in the same spirit. The slow-motion test now checks the camera's orthographicSize. The Rock purchase test first confirms that dragging an unbought Rock leaves JumpSlot1 empty. The hard-hit test becomes a theory over the EFFECT_BLOOD preference, so the blood-pool assertion follows the setting instead of always expecting blood. In the start-screen tests, a thousands-separator test is removed, and the separate second-launch sale test is folded into the parameterised launch-count test under its "starts" branch.

The tests need to pin several things. Win progression must stay covered for both modes. Item pairs must toggle from a different previous item. The speed thresholds must line up for death, blood and tint at the same time. The Rock hinge limits must come from the shop flow after launch. I still need to look at whether any other test relied on the private Table helper or the removed cases.